The GXflow program files carry using directives for namespaces that nothing in them uses, and some of these namespaces probably no longer exist in the referenced assemblies. We want them cleaned up so the sources build cleanly and show only their real dependencies.

SdtDFElem4BC, a partial class deriving from GxSilentTrnSdt in GXflow.Programs, imports GeneXus.Data.NTier.Api, its Service and ServiceTypes sub-namespaces, and Jalnora.Security.API.Common. As far as I can tell, nothing in the class references types from them. The same pattern shows up across many sibling files: GeneXus.Data.Types, GeneXus.Mock, Jalnora.UPD, the NTier Adapters and ExternalAPI namespaces, IBM.Data.Informix, and others. If an assembly drops one of these namespaces, a single unresolved using is enough to stop the build. Even when it resolves, it misleads anyone reading the file.

I am only deleting directives, not adding references or stubbing namespaces back in. That is the smallest change, and it changes no behaviour. The risk is a type that resolves only through one of these imports, or an alias like GxCharset that is still in use. So I still need to check each file's usages, including extension methods, before removing anything. The real test is a full compile of every changed file with no new errors or ambiguities.